A fresh database cannot be built by replaying the migrations. The old English-named schema steps are gone, so only the initial migration should create the whole schema, sealed audit log included. The audit-chain SQL should be written once and shared, not duplicated.

Right now the renaming migration (NombresEnEspanol) builds its SQL as one literal string. It renames the audit log columns and index to Spanish and then defines lanverex.bitacora_texto_fila and the related functions and triggers inline. Inicial is being rewritten to create the entire schema from the live model, and the later migrations are being filtered out. So Inicial also has to create the sealed-log functions, and copying that block into a second place invites drift.

I'll cut the literal just before CREATE FUNCTION and append a separate internal constant, AuditChainFunctions, holding the function and trigger SQL. Inicial can then concatenate it after adding the sello_secuencia and sello_hash columns and the unique index. BitacoraAntifraude exposes AuditRowWithProducts the same way, which redefines bitacora_texto_fila afterwards.

The constant must use only the Spanish column names, because Inicial's tables already have them. The rename migration's own output should stay byte-identical. A test should build an empty database with Inicial alone. It should check that the audit triggers exist and that a row's sealed text matches what the functions compute.